In the phase-3 hint animation, every star's fade-out uses the first star's timer rather than its own. Stars whose phase-3 clocks differ from star 0's fade at the wrong moment. They can vanish early or linger. Each star should fade by its own elapsed phase-3 time, matching how its position is already computed. This applies to Level18 and the other levels with the same hint code.

In Level18's phase-3 branch, each star's position comes from timeOfAnimationHint3[i]. Its alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2. The comment even says all stars fade on star 0's timer. So a star that entered phase 3 at a different moment from star 0 gets an alpha that does not match its own progress. It can snap to transparent or stay visible after its motion ends. The fix is to index the time array with i, as the position lines already do. The comment should then say the star's own clock drives the fade. The existing clamp at 0 stays, and so does the example where base alpha 1 reaches 0 at t = 7.

The same copied expression appears in many level classes. Each one needs the same index change, using its own loop variable such as brojac or index. A test should start stars at staggered times and check that each one's alpha depends only on its own timer.